Several locals in EntityManager have names that mislead or say nothing. In the door-check raycast the layer index is called `cangOpen`, which reads like a boolean. In IsTeamWithMainPlayer a local called `MainPlayer` shadows the class's MainPlayer property while holding the NetObject, not the entity, and it needs a comment to warn readers. In Update the main player's position sits in a variable named `df`. Please rename these so the code reads on its own. Behaviour must not change at all, and the neighbouring movement classes are getting the same cleanup.

Today the door check raycasts out to Legal_Offset. It compares the Door layer index, stored in `cangOpen`, against the hit collider's layer. The name suggests a can-open flag, but the value is a layer number. IsTeamWithMainPlayer declares a local `MainPlayer` taken from NetObjectManager.MainPlayer. It then uses that local for GetRecordRowNum and GetRecordValue on Record_Team. Because the local has the same name as the class's MainPlayer property, anyone reading the loop has to remember which one is in scope. That is why a comment was placed there. In Update, `df` is zeroed and, once the visibility timer runs out and MainPlayer is not null, set to MainPlayer.Position. Each entity's distance from it is then compared against 18 to choose between HideByDistance and ShowByDistance.

The fix is purely a rename: `doorLayer`, `mainPlayerObj` and `mainPlayerPos`. For the team check I could have dropped the local and read NetObjectManager.MainPlayer each time. Keeping one local is better, though: it is read once, checked for null once, and the same object is used for every record access in the loop. That is exactly what happens now. With the shadowing gone, the warning comment no longer says anything useful, so I delete it and keep the original Chinese comment about looking up teammates. The Update logic stays exactly as it is, including the strict greater-than against 18f and the rule that distance is checked only when checkInVP is set.

No other code should need to change, since these are all method-local names. A quick search for any leftover uses of the old names inside each method is still worth doing. There is no behaviour to test as new. Existing checks should still pass: a door hit inside range returns true and anything else false, teammate matching by name is unchanged, and entities further than 18 units away stay hidden.